The test level that the playing tests build does not yet have everything those tests need. It has no book that can be involved and read, no localized inscription, and no stump. The office door part of chapter one has no "key needed" sprite, so the hint for a missing key cannot be checked. The kerosine hint for chapter five is set up by hand, apart from the other prefabs. I want the level to include these pieces and to build both "needed item" hints the same way, so that scenario tests can drive books, inscriptions, stumps and missing-item hints end to end.

The Level builder constructs the root, the enemy, the systems and the chapters, then activates `_root`. Every object it makes belongs to some chapter's wiring. Nothing puts a readable book, an inscription or a stump into the scene, so a test about reading a book or about a localized inscription sprite has nothing to face. In chapter one, `_officeDoor` is set straight from `Part(officeDoor, officeKey)` and gets no `NecessarySprites`, so the door cannot show a missing-key hint. In chapter five, the kerosine hint is built inline: a `SpriteAnimationController` named "KerosineNecessary" is placed under `_root`, given an `Image`, and given a single animation whose only frame is the "kerosine" sprite.

I'll add a `BuildExtras` step and call it after `BuildChapters`, before the root is activated, so that the extras exist when the components wake up. It will create an `InvolveBook` through `Involver`. It will then fill the `_book` content with English and Russian left and right pages, set `_involveCallbackDelay` to 0.5, and set `_id` to "Book-1" so the book has a stable identity. Next it adds an `Inscription` under `_root`, gives it a `SpriteRenderer` and a `LocalizedSprite("inscription")`, and registers it in `Objects["Inscription"]` so tests can look it up by name. Last, it adds an `InvolveStump`.

For the "needed item" hints I'll pull the kerosine construction out into a static `Necessary(parent, name)` helper that returns the controller, and use it for both doors. This avoids copying the three lines into chapter one. The helper takes its sprite name from the object name, so the hints are renamed "OfficeKeyNeeded" and "KerosineNeeded". The kerosine hint therefore now uses the "KerosineNeeded" sprite instead of "kerosine", and the sprite factory has to accept those names; I still need to check that it does. Both hints now go under `_prefabs` instead of `_root`, since they act like UI prefabs and should not sit in the live scene. Anything that looked up "KerosineNecessary" by name needs a check. The office part is kept in a local variable so `NecessarySprites` can be set before it is passed to `One`.

Tests should confirm that involving the book opens it with the correct language's pages once the delay has passed, and that the inscription picks up the localized sprite. They should also confirm that trying the office door without its key shows the OfficeKeyNeeded hint, that the kerosine hint still appears in chapter five, and that no errors are logged.